Restarting a JobManager should leave it fully usable. If the manager is started, stopped, and started again, a job registered afterwards must still run when it is due. A restart cycle must not leave the scheduler unable to pick up new work.

The only change I am making is a test; no production code changes with it. The test pins down behaviour after a Start, Stop, Start sequence on a JobManager built with a null first argument and a Clock. After the restart I register a job named "due" through EnsureJobExecuting. Its MinutelySchedule starts an hour before clock.Now with an interval of 5, so it should count as due right away. The job sets a ManualResetEventSlim, and the test asserts it is set within the existing Wait timeout.

I still need to look at how Stop and Start handle the manager's internal scheduling state. The usual suspects are a cancelled token, a disposed timer, or a "started" flag that never gets reset on restart. I keep the test to observable behaviour, meaning the job actually runs, rather than checking internal fields, so it holds up against future refactors. A job that was already overdue keeps the timing deterministic. Wrapping the manager in using makes sure it is disposed afterwards.